The search view model no longer builds against the current helper and hierarchy-provider APIs. The scope-dependent calls that read the SearchViewFields setting use the old call shape. Setting a window's owner before the favorite-search dialog opens refers to a helper path that does not resolve. The wanted outcome is that the file compiles again with unchanged behaviour: the same settings lookups and the same dialog ownership.

Right now the search view model reads the SearchViewFields setting twice through AsyncHelpers.RunSync. One read is for the "All" scope with a null itemUri, and the other is for the current item with _currentItemUri. Both calls pass only the setting name and a named itemUri. Other callers are moving to a shape with three integer ids before the item URI. The sorting-fields lookup now passes 0, 0, 0 and itemUri, and the virtualization lookup passes the hierarchy, site and format ids and then null. So Setting_GetValueAsync probably now requires those three ids explicitly. I pass 0, 0, 0 here, the same as the other item-URI-only lookup, and keep itemUri as a named argument. That leaves the result handling (IsFailure, an empty result, publishing SearchSortingListChanged with null) untouched. I still need to check that 0 for the ids means "not scoped by hierarchy/site/format" and does not hit some real id.

The favorite-search window sets its owner through cyroRel.Forms.Helpers.Helper.SetWindowOwner. The Helper type appears to live directly under cyroRel.Forms now, so I point the call there. I don't add a using, because the ViewModelBase alias already shows that short names here can be ambiguous. A test should confirm both scopes still request SearchViewFields with the right itemUri, and that the favorite dialog still gets an owner before ShowDialog.